Opening "Virmani" and then "VirmaniNEW" from the main menu can leave the shared payment-order window in an inconsistent state, because the two entries track whether the window is shown with different flags. Both entries should behave as one window: open it once, then reuse it.

Right now the "VirmaniNEW" menu case passes m_bPrikazanoVirmaniNEWCONCEPT to PrikaziChildFormu, while "Virmani" passes m_bPrikazanoVirmani. Both store into the same field, m_frmVirmaniNEWCONCEPT, and create the same frmVirmaniNEWCONCEPTNEWCONCEPT. Two flags guarding one form field is the bug. Opening one entry and then the other probably lets PrikaziChildFormu think nothing is shown. It may then build a second instance over the first, or rely on a flag the other path never reset. The tree-node handler has the same split for "VirmaniNEW", so both places need fixing.

I'll point both "VirmaniNEW" calls at m_bPrikazanoVirmani, which matches the field they already share. The other choice is to give "VirmaniNEW" its own form field. That would allow two windows, which isn't the goal. I'll also update the comment on the "Virmani" node to say the flag is shared. After that I still need to check whether m_bPrikazanoVirmaniNEWCONCEPT is read anywhere else, for example on form close, before removing it. A test should open "Virmani", then "VirmaniNEW", and confirm only one child window exists. It should also close it and check that either entry reopens it.